The confirm button on the stock move form is named with a misspelling, "btnComfirm", and a few other controls on the same form have unclear or misleading names. These names are being cleaned up so the form reads correctly and is easier to maintain. The UI tests open the form and click the confirm button by its name as a string. Once the button is renamed they would no longer find it, and every confirm and unconfirm scenario would fail. The tests need to follow the new name while still checking exactly the same behaviour as before.

Right now the tests drive the form through a helper, Click(m, "btnComfirm"), which takes a control name as a string. Other helpers are used the same way, such as F<SimpleButton>(m, "btnOk") and F<MemoEdit>(m, "tbDesc"). I expect these look the member up by name, either as a field or as a control's Name, because the argument is a plain string and not a compiled reference. The form's SimpleButton field is being renamed from btnComfirm to btnConfirm. Once that happens, every string in the tests that still says "btnComfirm" points at nothing.

The compiler cannot catch this. A stale string still builds, and it only fails at runtime inside whichever test reaches that click. So the fix is simply to change each "btnComfirm" literal in this file to "btnConfirm". I will not add an alias or a fallback lookup in the helper. That would hide the misspelling again and leave two names for one button. I also will not switch the tests to a typed accessor, since the fields are private and the string helpers are the established pattern across the whole file.

The occurrences are spread over several scenarios, and I need to catch all of them. One is the basic confirm and unconfirm round trip, which checks f_State, AccMove rows, ProductCost and whether btnOk is enabled. Others are the rollback when the description is set on an empty order, the case where the AccMove table is renamed away to force "Lỗi khi tạo chứng từ", and the unconfirm failure paths that expect "Lỗi khi bỏ xác nhận" and "Lỗi khi xóa chứng từ". There is also the concurrent-edit scenario, plus the two cases around the tp_Accgj page and simpleButton2. Two of these clicks sit inside try/finally blocks that rename AccMove back. Those need the same edit, and the finally restore must stay untouched. If the restore were skipped, later tests would break. I will search the file for "Comfirm" afterward to make sure none are left.

Other members on the form are being renamed together with this one. bteGoods_c_Name_id becomes Guile_Goods_c_Name_id, f_OrderPick becomes Guile_f_Desc, and the context menu plus its hightlightRows and hightlightCell items move to cmsGridLines. I need to check whether any test refers to those old names through the same string helpers. The parts of this file I am working in only use names that do not change, such as btnOk, tbDesc, gvGridLines, ItemDelete, ItemAdd, tp_Accgj and simpleButton2, but the rest of the file still needs a look. On the form side, the control's Name property and any handler that uses the old spelling, probably a btnComfirm_Click, should be renamed together with the field. Otherwise a name-based lookup could still disagree with the field name.

The doc comments on nWarehouseID and cAllowOnValueChange are also being reworded on the form. They now refer to bteFromWH_ValueChanged and bteToWH_ValueChanged instead of UpdateDB and UpdateDB1. That is documentation only and does not touch the tests.

The tests should pin down that behaviour is unchanged under the new name. Every assertion around the clicks stays as it is: is_confirmed toggling, f_State moving between 1 and 0, AccMove counts, btnOk becoming disabled once confirmed, and the exact Vietnamese error messages. If they pass unchanged, the rename is purely cosmetic. If any scenario throws during lookup, that points to a leftover old name, either here or in the form's designer code.